The glass table dialog models still type their supplier and irregular-shaped-glass ids with the old Braneren id model. Meanwhile the colour, surface-finish and picker code is moving to the shared HN database-id model, which the pickers will now expect. The glass table's ids should use that same shared id type, so one id object can pass between the glass table, the pickers and the other dialog models without conversion.

Right now the glass table model keeps `_supplierId` and `_irregularShapedGlassTableId` as `BRANEREN_DbIdModel` and exposes them through the virtual `SupplierId` and `IrregularShapedGlassTableId` properties. Its interface declares them the same way. In the same pass, the picker interface methods take `HN_DbIDModel` as their current id, and so do the colour ids and `ColorDbId` on the other models. The surface finish becomes `HN_DbIdExpressionModel`, which derives from `HN_DbIDModel`. If the glass table kept the old type, it would no longer match the picker parameters, such as `OpenGlassSupplierAddresPicker` and `OpenIrrShapedGlassPicker`. It would be the odd one out.

I will swap the field and property types in place and keep the getters and setters as they are. Keeping the properties virtual and the names unchanged keeps existing bindings and overrides working. I could add conversion wrappers between the two id types instead, but that would keep two id types alive with no gain. The class and its interface have to change together, or the implementation stops matching.

Any code that builds these ids as Braneren models still needs a look. That includes views, serialisation and derived classes. One edge case: `HN_DbIDModel` always creates a prefix object, even from a null prefix. So a test should pin down that a supplier id set on the model reads back as the same instance, and that `ToString` gives the prefix-backslash-code form.